Players with saves from the old format keep their coins, lives and stars as the top-level "money", "life" and "stars" keys. Those amounts have to arrive in the player wallet when the game starts. The next save should then hold only the "player_wallet" entry without the old keys, so that a second start neither loses the amounts nor counts them twice.

An old save keeps currencies under "money", "life" and "stars", next to keys like "tutorial_finished_scenarios". The wallet reads and writes its own "player_wallet" entry. I need to check whether anything reads the legacy keys today. If nothing does, a player coming from an old version starts with an empty wallet. If something copies them without removing them, each start could add them again. The fix I want is a one-time migration into IPlayerWallet. The migrated amounts are saved under "player_wallet" and the legacy keys are dropped from the written file. Leaving the legacy keys in place and guarding with a flag would also work, but it keeps stale data around and adds a second source of truth.

The test writes an old-style save.json with 300 money, 4 life and 2 stars, then starts the game twice in a loop. On each start it checks that Coins, Lives and Stars are 300, 4 and 2. It also decodes the file with MiniJSON and checks that "player_wallet" is present and none of the legacy keys remain. The second pass is what catches double-counting, and the first pass's file check proves the file on disk is written during startup rather than only at some later save. I probably also need to look at where migrations run so this happens before anything reads the wallet.